In the RPS-to-note conversion loop, the optional per-RPS complement data (the tomador's municipality name and the observation text) is looked up from envio.ComplementoRps in three separate places. Each place repeats its own null and length check and indexes the array again. This is hard to read, and the checks could drift apart as the code changes. I want each note's complement entry to be resolved once per iteration and reused everywhere it is needed. The conversion output must stay exactly the same, including when complements are missing or the array is shorter than the RPS list.

Inside the per-RPS loop, the code currently reads envio.ComplementoRps in three spots. It reads it when filling tomador.clCidade from NomeMunicipioTomador. It reads it again in the else branch that sets clIncidencia to "0" and assigns clMunicipio. It reads it a third time when appending "|" plus Observacao to the description of the last service item, which happens when quantidade equals item_num. Each spot repeats the same guard, that envio.ComplementoRps is not null and its Length is greater than i, and then indexes [i]. All three agree today, but the duplication is noisy and easy to get wrong in a later edit.

I plan to resolve the entry once, near the top of the loop body, next to the existing locals rps, infDeclaracao and serv. I'll call the local complementoRps and set it to envio.ComplementoRps[i] when the guard holds, otherwise null. The three uses then only check complementoRps for null. This follows the pattern the loop already uses for rps and serv, so it reads naturally. A helper method would be overkill for a single array lookup.

There is one subtle difference. The old guards never checked whether envio.ComplementoRps[i] itself was null, so a null entry in a long enough array would throw when dereferenced. With the new local, a null element now just skips those assignments. For clMunicipio, a null entry gives null, which matches the no-complement case. I consider that acceptable and consistent. Everything else keeps its meaning: the same array, the same index i, and the same bounds condition. Nothing outside this loop needs to change, and the servicos inner loop still reads envio.ComplementoServicos[p] directly.

Tests should compare the converted notes for four cases: ComplementoRps is null, ComplementoRps is shorter than the RPS list, ComplementoRps is fully populated, and the array contains a null element. They should check tomador.clCidade, clMunicipio in the zero-incidence branch, and that only the last service's clDescricao gets the "|Observacao" suffix, and only when a complement exists. The first three cases must produce the same output as before. The null-element case should convert without throwing.